Adding several new events to the schedule before they are saved loses all but the last one, because unsaved events probably share the same placeholder Id. Every newly added event should be kept until it is saved, so users' unsaved work is not dropped.

The objEvents hashtable is keyed by event Id, and the documentation says a second event with the same Id replaces the earlier entry. AddNewEvent gives the event a fresh DataRow from objEventsDataTable and then passes it through this.Add, so it is stored under its Id. A brand-new event probably has no real Id until the data access layer saves it, so every new event lands on the same key. Each AddNewEvent call then overwrites the one before. Generating temporary unique Ids would be more invasive and could clash with real ones. Instead I key new events by the event object itself, which is always distinct, and I update the field's comment to describe the mixed keying.

By skipping Add, new events also skip anything else Add does, so I need to check that. Any code that looks events up in objEvents by Id will not find these new entries. Saving, and any re-keying after an Id is assigned, also needs a look. Enumerating the values should still return them. A test should add two new events in a row, confirm both remain in the collection, and confirm that bChanged is set.